The class statistics print page uses names and a comment that say the wrong thing. The comment claims index 0 of the grade stats is the grade 1 count and index 1 is the unassessed count. The code actually does the reverse. The two extra columns are labelled "sufficient" and "insufficient" in the code, yet they hold grade 1 students and unassessed students. Anyone maintaining the report is likely to mix these up. The code should say what it does, and the printed page must look exactly as it does now. A few small redundancies in the same method should go as well.

In printDocument_PrintPage, each subject row reads its counts from getGradeStats(). Indexes 2 to 5 are summed into totalNumberOfPositiveStudents. Index 1 goes into totalNumberOfSufficientStudents, which is printed at x 544 with its percentage at 594. Index 0 goes into totalNumberOfInsufficientStudents, printed at 644 with its percentage at 694. The average takes index 1 times one, adds the higher grades, and divides by positive plus "sufficient". The unassessed count at index 0 is left out of both the sum and the divisor. So index 1 is the grade 1 count, and index 0 is the count of students without a grade.

The comment above these assignments states the opposite mapping. The variable names are no help either. Grade 1 is the failing grade, yet the code calls it "sufficient", and it calls the unassessed count "insufficient". Nothing is computed wrongly. The problem is that the comment and the names tell a reader the wrong story.

I will keep every index, position and formula as it is and change only the names and the comment. The grade 1 count becomes totalNumberOfInsufficientStudents, with insufficientStudents for its percentage. The index 0 count becomes totalNumberOfUngradedStudents, with ungradedStudents. The comment will say index 1 holds the grade 1 count and index 0 the unassessed count. I could instead reorder the stats so the old comment became true, but that would mean changing Subject and every caller of getGradeStats. The report layout would also be put at risk for no benefit. This rename follows the same cleanup going on elsewhere in the project, such as reportViewer becoming printPreview, getTeachersClasses1 getting a descriptive name, and the menu item whose name starts with a Cyrillic letter. I also need to reset the renamed variables at the top of the subject loop, and update the average guard and divisor to use the new grade 1 name.

While I am in this method I will also tidy a few small things. The schoolYear loop assigns GetString(0) directly instead of going through a temporary. The explicit float casts inside the PointF constructors go, because integer literals convert on their own. In the percentage lines only the numerator is cast to decimal; dividing a decimal by an int still gives decimal division, so the rounded values stay the same. I will also drop the initializer on decimal total. That is only valid if the else branch after "if (subjectsWithStudents > 0)" also assigns it, and I still need to confirm that, or the compiler will reject an unassigned read.

For edge cases, a subject with zero students still takes the branch that sets all three percentages to zero, so there is no division by zero. A subject whose students are all unassessed still fails the average guard. It prints 0 and does not add to subjectSum or subjectsWithStudents, exactly as before.

A test should pin down that the printed page is unchanged. Take a subject with, say, two unassessed students, three with grade 1 and some higher grades. The 3 and its percentage should land at 544 and 594, and the 2 and its percentage at 644 and 694. The average should divide by graded students only. Percentages should stay rounded to two decimals, for example 18 out of 24 printing as 75. The column totals in statTotal should not move either.